The fighter developer window has no references to the scene objects it is meant to drive. Nothing connects it to its name field, level and power labels, rarity/rank/level dropdowns, progress bars, action buttons, equipment slot thumbnails and lock overlays, skill panels, or items sub-window. These references need to exist so the window's logic can populate and react to the developer UI.

The class is declared partial, and this part opens with a Fields region holding the MyFighterData property. It has no serialized references to the UI it controls: the input field, labels, dropdowns, sliders, buttons, the five slot Thumbnails, the slot buttons and their locked overlays, the five SkillDevelopmentInfo panels, and the ItemsDeveloperWindow. I am declaring them as public fields at the top of the class, so Unity serializes them and they can be assigned in the inspector. I am also adding a private static instance field and a private CityFighter myCityFighter field. Where these get set, most likely in Awake or in the method that opens the window, still needs a look. The other partial part may already declare some of these names, which would cause a duplicate-definition compile error, so I need to check that.

The alternative would be to find each child at runtime with Find or GetComponentInChildren. That breaks whenever the hierarchy changes, and the dropdowns and buttons need stable references anyway for their listeners. Every new public field starts as null until it is wired in the prefab or scene. So the window prefab has to be updated, or any code that dereferences these fields will throw. A useful check is to open the window in the editor and confirm that every field is assigned and that the slot and skill panels fill in for a sample fighter.